When a user focuses the system configuration item editor, the permission check looks at their timing-program editing level. This has nothing to do with configuration. Access should follow the user's terminal-configuration level or server-configuration level, depending on which configuration view is selected.

Right now epSysCfgItemCtl_GotFocus checks the current user's LevelEditTimingProgram. If it is 0, it shows the low-level permission warning and returns. The result is that someone allowed to edit timing programs but not configuration can edit config items, and someone with config rights but no timing rights is blocked. The cause is simply the wrong permission field in the check.

The handler already serves both configuration views, and cfgSelViewIndex tells them apart. So I'll keep the single check and pick the field inline: LevelMdfTerminalCfg when cfgSelViewIndex is 1, otherwise LevelServerCfg. Any other index value falls to the server level, which I should confirm matches the actual view numbering. The message box and early return stay as they are. A test should cover each view with each level set to 0 or nonzero, and confirm LevelEditTimingProgram no longer affects the result.